The RV Lab code identifies the Journey camper with a bare hash number (-120287622) in two places, and it sets the blip colour with a raw number as well. Nobody can see what these values mean, and they are easy to mistype. The code should state its intent plainly and behave exactly as it does now.

Right now the vehicle check in the update path compares `playerVeh.Model` against `(Model)(-120287622)`. The purchase path builds `vanModel` from `unchecked((VehicleHash)(-120287622))`. The blip colour is set as `(GTA.BlipColor)3`. All three are magic numbers. I'm fairly sure -120287622 is the signed form of the Journey's hash, so `VehicleHash.Journey` is probably the matching enum member. I still need to confirm that value in the SHVDN enum. If it were wrong, the help prompt would stop showing and the bought vehicle would change. I also want to confirm that `BlipColor.Blue` equals 3, so the blip looks the same. I'm leaving the `(GTA.BlipSprite)225` cast alone because I haven't checked which named sprite it maps to.

Using the enum members directly removes the `unchecked` cast and the `Model` cast, since `Model` converts from `VehicleHash`. The check is still an `==` between `Model`s, so it should behave the same. Nothing else has to change. To test it in game, I'll buy the RV and check that the blip is blue, then get in and check that the "Press ~INPUT_CONTEXT~ to use the RV Lab." prompt still appears.